In the topology report objects, the capacitor quantities (input, output and SEPIC coupling capacitance) default to a "µH" unit label, which is the unit for inductance. Reports that show these default values display capacitors with the wrong unit and confuse readers. Capacitor defaults should carry a farad-based label, consistent across every topology.

In this class, CinC, CoutC and CSepicC are initialised with a PhysicalQuantityRTO of zero and the label "µH". That label probably came from copying the inductor line and was never corrected. The ESR fields beside them already use "mOhm", so only the capacitance defaults are wrong. I'm switching the string to "µF" rather than changing the magnitude or reworking PhysicalQuantityRTO. Microfarads fit the scale of these capacitors, and the value stays 0.0 either way. The ProtoMember numbers 3, 5 and 7 stay exactly as they are, so serialized reports keep their field layout. The label only changes the default; any payload that carries its own unit string probably still overrides it.

The same copy-paste mistake repeats across the sibling topology RTOs in this namespace, so I'm fixing them together. One of them also has a doc comment that mentions the "µH" label, and that comment needs the same correction. A test should construct each topology RTO and assert that every capacitance default has unit "µF" and every ESR default stays "mOhm".